The Schema union writes its case tags as bare integers, 0 through 13, in many places: the shared simple-kind instances, every Is property, and the base-constructor call of each payload-carrying case. Nothing ties those numbers to the case names, so a reader has to count to see which number means Record or Union. A slip in one spot would silently make an Is check or a constructor disagree with the public Tag. I want every tag use to refer to the case by name, with no change to any tag value or to behaviour.

Today each simple kind (Null, Boolean, Int, Long, Float, Double, Bytes, String) is a single shared instance made with new Schema(n), where n is the literal 0 through 7. Each IsX property compares this._tag against the same kind of literal. The payload cases Record, Enum, Array, Map, Union and Fixed are nested subclasses whose internal constructors pass 8 through 13 to the base constructor. The code is correct now, but the mapping between number and kind exists only as an unwritten convention repeated twenty-eight times.

The risk is that these places drift apart. If IsMap compared against 12 while Map passed 11 to its base, nothing would fail to compile; IsMap would just quietly give the wrong answer. Tag is public, and the comment says callers can switch on it, so the numbers are part of what outside code sees. They need one home that can be read by name.

The type already has named tag constants in its Tags class, and they are the natural thing to use. I still need to confirm that Tags.Null through Tags.Fixed really hold 0 through 13 in the same order as the literals they replace; if any differ, this is a behaviour change rather than a cleanup. They also have to be compile-time int constants so that they fit the int parameter of the base constructor and the _tag comparisons. I will not bring in a separate enum or a new set of constants, because that would create a second source of truth next to Tags, and switching to an enum would change the type of the public Tag.

I am leaving the CompilationMapping attributes alone. Both the UnionCase and the Field forms carry their own numbers, and those describe the case index for metadata rather than reading _tag at run time. They could take constants too, but touching them widens the change without removing any real risk of drift in the logic. So after this, the literal case numbers appear only in those attributes. The field declarations, the singleton getters, the New factories and the item fields all stay as they are.

The edge cases to check are mostly about the values. Nothing in Tags may be reordered by accident. The singleton identity of the simple kinds depends only on the static fields, which keep their names and are still built once, so reference equality holds. Anything elsewhere in the file that switches on _tag, such as equality, hashing, comparison or ToString, probably still uses literals or Tags already. That still needs a look, though I will not rewrite those parts here unless they disagree with Tags.

A test should pin down, for every case, that Tag equals the expected Tags constant and the expected integer, so any renumbering shows up. It should check that each IsX property is true for its own case and false for all thirteen others, using one instance of each: the static simple kinds and NewRecord, NewEnum, NewArray, NewMap, NewUnion and NewFixed with simple payloads. It should also confirm that the simple-kind properties return the same instance on repeated access.